The plug-in's rifle is silent while it is being handled. Picking it up, reloading it and pocketing it by switching slots should each play the grab, tactical-reload and pocket sounds that the plug-in assigns to it, through the audio sources the game actually uses. Without these sounds the weapon feels broken. The end-to-end test should confirm that each sound is heard.

The existing end-to-end test ends with a revolver recoil check: it clicks, then confirms that the view's x rotation returns to its rest value. To reuse the scene for a new check, I drop the revolver first. Next I spawn the MX16A4 held, through scene.SpawnHeld and WeaponCatalog.MX16A4Id. I then check that the Item's grabSFX appears among the clips Local.itemAudio played after a snapshot count I take beforehand. For the reload I set the magazine to 10 and put 30 heavy-caliber rounds in reserve. I wait 0.3 s so the slot-switch guard does not swallow the R key, tap R, run 0.5 s, and assert that IsReloading is true.

I do not know which AudioSource plays ReloadTacClip. It could be the item's own source or the player's. So I snapshot PlayedClips counts on every AudioSource before the reload and search only the new entries, and a source created later starts from zero. After the reload I run 5 s so it can finish. Then I switch to the next slot, wrapping modulo ItemSlots.Length, and expect pocketSFX on itemAudio. The code that assigns the clips and plays them still needs to be written. The test pins down only that the reload clip is heard, not which source plays it.